Settlements are meant to hand out all their story quests, one per arrival, in tier order, with the next offered only once the one before has been taken. The Grey Hill quest test still assumes that a second arrival at Millbrook shows no quest update at all. Under the intended rules that arrival legitimately offers the town's next quest, so the test would fail for the wrong reason. The test should check only that "The Broken Gate" is never offered a second time. The walk through settlements and dungeons should also be reusable by other story-quest tests, so every region's quests can be reached and won.

Today the Grey Hill test does a lot by hand. It enters the dungeon and, to escape, taps the options button, the escape button and the message box's OK. It ends at the defeat screen. Then `ArriveAtMillbrookWithNoQuestUpdate` steps 200 frames asserting that `GameRunner.CurrentEvent()` is never an `EventQuestUpdate`. The win later in the test is also inline: seeding the dice, tapping through the intro, waiting for `DungeonStatePlayerTurn`, winning the objective room, then passing the victory and combat-report continue buttons. `LeaveTheSettlement` and `StepUntilTheMapReadingItsPages` are private to this test class.

The problem is the "no quest update at all" check. Millbrook now hosts more than one quest and gives the next after "The Broken Gate" has been taken, so a quest update on the second arrival is correct behaviour. What the test really cares about is that the same quest is not given twice. The assertion therefore has to look at the shown view: fail only when `GameRunner.ShownEventView()` is an `EventViewQuestUpdate` whose `m_questName.text` matches the quest under test. I keep the 200-frame watch. Because another quest's update may now be on screen, I then step until `CurrentEvent()` is null, with a 300-step limit, so the following `LeaveTheSettlement` taps the square and not a dialog. I take the quest name as a parameter and use it in the failure message.

The second arrival happens after the win. By then Millbrook's next quest is probably already accepted, so that visit may show something else or nothing. Either outcome passes the name-based check, and the wait for no current event also returns once nothing is pending.

The new story-quest tests and the updated victory test need to arrive at settlements, read a given quest, leave past the blue offer, read the map's pages after a dungeon, and win a quest's dungeon. These helpers should live in `MapRunner` as shared public helpers, not be copied into each class. This class then drops its private copies and uses `ArriveAt(37)`, `LeaveTheSettlement`, `StepUntilTheMapReadingItsPages` and `WinTheQuestAt(85, "The Broken Gate")`. The shared win also has to cope with intro pages that show large text, and with a last page that leaves the party in the dungeon, where the way out is the menu escape. That is why the escape sequence belongs in a dungeon runner helper, `DungeonRunner.EscapeByTheMenu()`, which this test also uses for its defeat path. I still need to confirm that helper stops where the `m_defeatedContinueButton` is showing, as the old inline code did, because the test taps it right after. `TravelFromTheQuestCardAndEnter` now waits until the place's representation is `eMapLocationVisible` before tapping it. That matters for freshly given quests, whose place may not yet be shown the moment the map returns.

One alternative is to keep the blanket "no update" assertion and pre-accept Millbrook's other quests. I reject it because that couples this test to how many quests the town hosts. The name check states exactly the property this test owns.

The test should continue to pin down several things. "The Broken Gate" stays accepted and incomplete after the escape. It is not re-given on either arrival. It becomes completed after the win, and the Lowmarch counter reads "1/9". Grey Hill (85) ends in `eMapLocationDisabled`. Coverage of the next quest being offered belongs in the story-quest tests, not here.